The drowning fake-death setup in PlayerCharacterMovement creates its helper object under the generic name obj and then reaches through obj.gameObject. That extra hop is pointless and the name says nothing. Clean up this code so it reads clearly, without changing behavior.

When fakeDeathBody is null, the code creates a new GameObject named "FakeDeathBody" and places it at hipRigidbody.position. It then adds a Rigidbody through obj.gameObject. For a GameObject, .gameObject just returns the object itself, so that call is redundant. The name obj also doesn't say what the object is for. I'll rename the local to fakeDeathObject and call AddComponent<Rigidbody>() on it directly. I'm not extracting a helper, because the block is short and used once.

The object's name, its position and the kinematic setup after it all stay exactly as they are. The body is still reused across drownings and destroyed in OnDestroy. This matches the naming cleanup going on in nearby classes. There's no new behavior to test. A check could still confirm that after the first drowning a kinematic Rigidbody named "FakeDeathBody" exists at the hip position, and that a later drowning reuses it instead of creating another.